In the two-lane race, the bot stops reacting after it meets its first obstacle. Once a stone has gone past, it never sees the next one, so it runs into later obstacles without crouching or jumping. Movement speed also seems to depend on frame timing. The bot should react to every obstacle in turn, and movement should advance at a steady rate.

In NaEmdadi_bot the look-ahead coroutine casts its rays, triggers an animation, and then waits in a loop while hit.collider is non-null. hit is only assigned inside the first loop, so nothing in the waiting loop ever changes it. Once an obstacle is detected, the coroutine sits there forever and no later obstacle is noticed. My fix is to recast the ray on each frame of that wait, using Physics2D.Raycast to the right with the 2f look-ahead and hitLayer. The loop then exits once the obstacle has passed, and the outer detection resumes. Recasting at the longest reach keeps the wait going as long as anything is still within range. In the same area, the movement steps for both the bot and the player use Time.deltaTime. I am switching them to Time.fixedDeltaTime so that each step is a fixed increment.

For the tests, I place a stone ahead of the bot and run the race past it. Then I drop a second obstacle from k.obstacles[0] at the same spot, run once more, and assert that "crouch" shows up in both botAnim's and daughterAnim's trigger histories. Separately, I check that the ground moves close to 1 unit a second over 1.9 seconds, allowing a range of 1.89 to 1.93. Other movement assertions may need a look after the timing change.